The pre-operation schedule save in this FM/FO controller no longer builds. The shared base constants, such as the valid-status values it filters users on, now sit in the base data enums namespace. The controller must compile again and keep adding each applying user only once.

The save routine loops over the apply users and stamps each with the schedule ID. It loads the matching enabled T_FM_USER by checking ENABLE_STATUS against BaseConstants.ValidStatus.VALID, and copies the person's POST_ID into REAL_DEPARTMENT_POST_ID. It then adds the apply user to `users` unless an entry with the same USER_ID is already there. BaseConstants is now declared in NORNEZA.BaseData.Domain.Enums, so this file needs that using. The sibling FO controllers get the same import. Fully qualifying every reference would also work, but it would be noisier and out of step with those files.

While I am here I rename the local `user` to `applyUserItem`. It is probably clashing with, or easily confused with, another `user` in the surrounding method. It also reads better next to `userItem`. The lookup and the add-if-missing logic stay as they are.

USER_ID on the apply-user entity becomes a non-nullable Guid. The comparison in the lookup should still compile, but the other places that read it need a look. A test should save a schedule where the same user appears twice. It should check that `users` holds that user once and that REAL_DEPARTMENT_POST_ID is filled from the person's post.